The message classes in the DraveMex and CvEntitiesMsg namespaces, such as GCPReplicationGroup, GenericResponse, IDAEntity, VMList and GlobalSettingsResponse, still mark themselves with ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute. The XmlManagedMsg types these refer to are named ProtoContract, ProtoClass and ProtoMember, and code elsewhere already constructs them under those names. Every message class should use those names, and each should derive from ProcessingInfoBase the same way throughout. Class ids and member numbers must not change, so serialized messages stay compatible and each getClassDef id still matches its class.

Today GCPReplicationGroup carries ProtoContractAttribute() and ProtoClassAttribute(2017717543) on the class, ProtoMemberAttribute(n) on each serialized property, and derives from the fully qualified XmlManagedMsg.ProcessingInfoBase. Other DraveMex classes are already mixed. VMList and GlobalSettingsResponse derive from a plain ProcessingInfoBase, and VMList's attribute factory builds new XmlManagedMsg.ProtoContract() and new XmlManagedMsg.ProtoClass(2015493109). So the types are known by the shorter names, while the markup on these classes uses the Attribute-suffixed spelling.

That matters because of how C# resolves attribute names. Writing [X] lets the compiler find either X or XAttribute. Writing [XAttribute] only finds XAttribute or XAttributeAttribute. If the types are ProtoContract, ProtoClass and ProtoMember, the suffixed spelling has nothing to bind to, so these files cannot be trusted to build. I want to use the short names everywhere: ProtoContract(), ProtoClass(id), ProtoMember(n). Where a file already qualifies with XmlManagedMsg., I keep that prefix. Where it relies on the using directive, as GCPReplicationGroup does for ProtoClass, I leave it unqualified.

I could add shim classes named ProtoContractAttribute and so on next to the real ones, so the old spelling keeps working. I'm rejecting that. With both ProtoContract and ProtoContractAttribute present, [ProtoContract] becomes ambiguous, which would break any file already using the short form. A using alias per file would also work, but it just hides the mismatch. Renaming the usages keeps one spelling across the codebase.

The base class follows the same reasoning. Writing ProcessingInfoBase unqualified in GCPReplicationGroup and GenericResponse, and in IDAEntity instead of CvEntitiesMsg.ProcessingInfoBase, matches VMList and GlobalSettingsResponse. The catch is that lookup now starts in the enclosing namespace before the using directives. In DraveMex, and separately in CvEntitiesMsg, I still need to check that the name binds to the intended type and is not ambiguous between the namespace's own declaration and XmlManagedMsg's. The override of getClassDef on these classes depends on the right base.

The numeric arguments must stay exactly as they are: 2017717543 on the class, and 4630438, 113137, 2008392, 3373707, 3355, 11551355, 12368695 and 15116426 on the members. These are wire identifiers. VMList's comments say the getClassDef id has to equal the ProtoClass value, so I'll reword those comments to the new name without touching the numbers. Where ProtoMember takes named arguments, as in IDAEntity (IsRequired, Name, DataFormat), those properties must exist on the renamed type. Files using (long) casts, like GlobalSettingsResponse, need the constructor overloads to accept them. The other attributes keep their current names: TextAttribute, LocaleMsgAttribute, RequiredAttribute, ListAttribute and the System.Xml ones.

Other message classes in the project probably use the old spelling too. I'll search the project for ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute, including strings and reflection lookups, because anything that finds these types by name would miss them silently. For testing, a full build proves the names resolve. Beyond that, a reflection test should read the ProtoClass id on each message class and assert it equals the id from getClassDef. A serialization round trip of GCPReplicationGroup and IDAEntity should confirm the member numbers, and therefore the wire format, are unchanged.